The printing code builds against the old PDFsharp font API, so PDFs of invoices and reports cannot be produced or tested outside Windows. The aim is to move it to PDFsharp 6, so that documents still render in Verdana with the same bold and italic styling.

In the helper, GetFont maps the isBold and isItalic flags to an XFontStyle value (Regular, Bold, Italic or BoldItalic) and builds a Verdana XFont from it. PDFsharp 6 renamed that enum's constructor argument type to XFontStyleEx, so this code no longer compiles against the new package. The fix is just the rename. The branch logic stays as it is: bold together with italic still gives BoldItalic, and bold alone still gives Bold.

The same rename is needed wherever fonts get built, including the default and bold fonts in the printing base class and its centred-title call. The wider upgrade also drops the canvas renderer, so screen pages become measure-only contexts typed as object and get cast back to Canvas in the views. The service registers a fontconfig-based fallback resolver so that Verdana resolves off Windows. A test should print an invoice and check that a PDF comes out with the expected text. Ideally it also confirms that the bold and italic font variants load.